Vehicle avatars can go missing for the rest of the session. If the avatar batch request fails, or comes back without an avatar list, those vehicles are still treated as already requested, so later page loads never ask for their pictures again. A failed request should leave those vehicles eligible for a retry on a later load.

Right now, for each item with no cached entry, the code adds an AvatarModel placeholder to session.Avatars and puts the id into request.EntityIds, before PostEntityAvatarsBatch returns. The cache lookup checks for any entry with a matching Id, so once that placeholder exists the id is never requested again. After the call, a null Item2 or null EntityAvatars becomes an empty list and result.Item1 is never looked at. A failed call, with result.Item1.Success false, is handled exactly like a successful call that returned nothing, and the placeholders stay in the cache for good.

I'll check the result right after the await. If Success is false or there is no EntityAvatars, I remove the placeholders for every id in request.EntityIds, set IsBusy to false and return. Otherwise I loop over the list directly, since it is known to be non-null by then. A successful batch that leaves an id out, or returns an entry with no Data, still keeps its placeholder, which is intended, and the comment above the placeholder should say that. I remove by Id with FirstOrDefault, the same lookup the rest of the code uses. I should also check whether an exception from the gateway is already handled around this call. A test should check that after a failed batch those ids appear in the next request, and that after a successful batch with an empty list they do not.